In the PublishPrinters action, the local cancellation token source is named with a misspelling ("cancelation"). The name should be spelled correctly so the method reads cleanly and matches standard .NET spelling. Nothing about how publishing behaves should change.

PublishPrinters creates a CancellationTokenSource in a local variable named cancelationTokenSource. It passes that source's Token to _mupManager.PublishPrinters inside the lock on PrinterLock. It also hands the source itself, together with timeout, to whatever starts the background task. The misspelling is purely cosmetic, but it differs from the framework type name and makes the code harder to search. Renaming the local to cancellationTokenSource fixes it.

Because it is a method-local variable, all three references live inside this method. I rename the declaration and both uses, and nothing outside the method needs to change. I keep this to a rename only. The null check on _userToken, the lock, the blocking GetAwaiter().GetResult() call and the Ok(task) return stay as they are. No new test is needed. A successful build and the existing tests for this endpoint, if any, should confirm that behaviour is unchanged.